The joint calculation helpers are now brought in through the App.Joints namespace instead of a static import of CalcHelpers. This probably makes the short name Components ambiguous in this calculation's output code, which risks a build failure or the wrong type being picked. The output code should keep using the Eurocode output-section enum and print exactly as before.

DoOutput overrides the base method with a parameter of type Components.EOutputSection. Near the end, it casts ConstantTable.GetInt(56372) to the same short-named type for StillSentinel.Create. That short name relied on RALDATIA.Eurocode being the only thing in scope that supplies a Components. Once App.Joints is imported as a whole namespace, it probably brings in its own Components, so the compiler can no longer tell them apart, or could bind to the wrong one.

I will write RALDATIA.Eurocode.Components.EOutputSection in full in both places. A using alias would also work, but it adds a file-level name for two uses. Spelling the name out keeps the override signature clearly the same as the base one. Behaviour does not change: the cast and the value from ConstantTable stay as they are. Other files that import App.Joints still need a look for the same clash. A clean build, plus output that matches earlier runs, should confirm the fix.